The data grid's per-user layout does not work yet: the grid is meant to remember which columns a user hides, how wide they are, which are underlined and how rows are sorted, and bring that back when the same screen reopens. The types that hold a column's layout and sort entries are missing, so this cannot be built. Users also need a single sort-direction value that both header sorting and the sort dialog use.

The column section of this file already has a container that holds a `List<DataGridColumnSortInfo> ColumnList`, but nothing defines that element type. There is also no per-column record for the personalization that `Czz_Ctl_DataGrid.Personalize` probably writes to and reads from the user's file. I am adding `DataGridColumnInfo` with Caption, Visible, Width, Index, NumIndex, Underline and a sort direction. I am also adding a smaller `DataGridColumnSortInfo` with Caption, Index, NumIndex and direction. Index means the absolute column position in the grid, so fixed columns count too. NumIndex in the sort entry is the sort order. I am using plain auto-properties with public getters and setters so a serializer can round-trip them without extra code.

For the direction, the header sort speaks of Ascending/Descending and the sort dialog of Asc/Desc. Two enums would need a conversion at every boundary. Instead I am making one `SortFlagsSub` enum where Asc and Desc are aliases with the same values. Because the names share values, anything that compares directions should compare values and not ToString(). A stored name of either form should probably still parse to the same value, but I need to check how the layout file stores enums. The test should save a hidden column and a widened column on close, reopen the same form for the same user, and check that both come back. It should also check that reset clears them.